In the feed formula editor, typing a quantity into an item row and pressing Tab should keep the typed value, move to that row's Tolerance cell, and update the summary row's total quantity at the bottom. It should not rebuild or reorder the rows. Today that path is not reliable, so edits get lost or the grid jumps around.

The test edits row 1's Quantidade cell to 610 in the editor opened with F2 on formula 3. It then sends Tab through ProcessDialogKey. After that it expects three things: the same row objects in the same order, the current cell on row 1's Tolerancia, and the last row, a FormulaDeRacaoViewModel.SumarioVM, showing a total Quantidade of 1250. The likely cause is committing the edit by rebinding or re-searching the list. That recreates rows and loses the cursor position, or leaves the summary stale. The fix probably belongs in the editor's handling of Tab or of the cell commit. The summary should be recomputed in place, not by reloading the grid.

Other code suggests the Search(texto, linhasDeSumario) path, which keeps summary rows at the end. But re-running a search on commit is exactly what would replace the rows, so I avoid it here. The test compares the row list for equality and uses Assert.Same on the current cell, so any rebuild fails. It ends with btCancelar so no save happens.